The image-resizing method in the cook diary code has a local variable for the shrunk image named `smallervImage`. The stray "v" looks like a typo and makes the code harder to read and search. The variable should have a clean, correctly spelled name, and the method's behaviour should stay exactly the same.

The method loads the source with `SysDraw.Image.FromFile`. It asks `ImageTools.ShrinkImage` to produce a reduced copy into an out parameter. It saves that copy as a jpg under the name computed by `Path.ChangeExtension`, and disposes both images in the finally block. The reduced copy lives in a local called `smallervImage`. The "v" carries no meaning I can find, so it is most likely a typo. I am renaming it to `smallerImage` everywhere it appears: the declaration, the out argument, the `Save` call, and the dispose in the finally block.

This is a pure rename of a method-local. Nothing outside the method can refer to it, so no other file needs touching. I am not taking the chance to restructure the disposal or the save logic, because that would mix a behavioural change into a cosmetic one. No new test is needed. The existing behaviour is the reference: a shrunk jpg is written to the computed path, the method returns true, and both images are released on every path. The method should still compile and behave identically afterwards.